The MRT test evaluation code no longer builds against the current MRT document model and the AN library. The value-range handling for TOT field details and field definitions, the user-specified-value dependency check, and the lookup-table membership test all refer to types and enum members that have probably been merged or renamed. The evaluation logic should compile again and behave exactly as it does now. Value ranges, dependency-conditioned value tests and lookup-code membership results must come out the same, because conformance reports depend on them.

The evaluation code reads value ranges in two places. For a TOT field detail it holds totFldDetail.Ele_ValueRange in a variable typed as the TOTFieldDetails.SubElements.ValueRange class. For a field definition it holds fdv.FieldDef.Ele_ValueRange in a variable typed as the FieldDefinitions.SubElements.ValueRange class. The field-definition path already builds its test name from MrtDocuments.Common.ValueRange.ElementName, so the shared Common.ValueRange type exists and is used here. My reading is that the document model now exposes one common ValueRange from both Ele_ValueRange properties. That would explain why the two sub-element-specific declarations no longer match.

The simplest fix is to declare both locals as Common.ValueRange. I could switch to var to hide the type name, but the file spells out fully qualified types for these locals, and an explicit type makes it obvious that both paths now share one model. Both paths only read .Value, filter out tests whose TestType is eValueTestType.Invalid, and pass the list on. If Common.ValueRange keeps the Value collection of ValueTest, nothing downstream needs to change. I still need to confirm that Common.ValueRange exposes Value and ExpectedName, because the TOT test name uses Ele_ValueRange.ExpectedName.

The dependency path compares fRefValueTests.Type against eDependConditionType.UserSpecifiedValue. Only that case takes the single-Equals path, and every other type goes to GetValueTestResult. The enum member appears to have been renamed to Equality. I need to check that Equality is a straight rename with the same meaning and not a new, broader category. If it were broader, some conditions that now go through the general value test evaluation would be sent to the single-Equals path instead. The comment above the check still talks about user-specified values. That wording is probably still fine if the meaning is unchanged, but I'll look at it again once I've confirmed the enum.

The lookup membership check builds a Table<string> from the non-empty Ele_Code values and passes it to MemberOfTable<string> with two true flags. It currently uses TableTypes.TableType.Delimited. The table holds a flat list of code strings, so the List table type describes it better, and Delimited has probably been renamed or dropped in the library. I need to check that MemberOfTable behaves the same for a List table, especially how it matches entries and how it formats the table title "{0} values" in failure messages.

Other callers elsewhere in the project that declare the old sub-element ValueRange types or use the old enum member probably need the same updates, and I'll search for them. For tests, I want a TOT field detail and a field definition that each carry a value range with one Invalid entry, and I'll check that the Invalid entry is excluded and the test names stay the same. A dependency whose condition type is Equality should produce the single-Equals result, while any other condition type should go through GetValueTestResult. A lookup with an empty code and a null code should leave both out of the table, and a value that is in the table should pass while one that is absent should fail.